Building the IproPlus wrapper library produces a flood of compiler warnings about unused variables. They come from catch clauses that name an exception variable and never use it, in the interface-release helpers and in the event dispatch loops that call subscriber handlers. The noise hides real warnings. The wanted outcome is a clean build with these warnings gone and the behaviour unchanged: release failures and handler exceptions are still swallowed silently.

In this class, the two release helpers wrap Marshal.ReleaseComObject on pInterface in a try with an empty catch that declares an unused variable called exception. After that catch, they clear pInterface, so a second call does nothing. The project-added, project-removed and name-changed dispatch loops each wrap the subscriber call in the same kind of empty catch. That way one failing handler does not stop the others or reach the COM event source. The compiler warns about every one of these declared-but-unused variables. Other classes use the same pattern with ex, e, or Ex, and some assign Ex = null just to quiet the warning.

The fix is to keep each catch but drop the variable name, leaving catch (Exception) { }. I considered a pragma to suppress the warning, or logging the exception so the variable has a use. A pragma only hides the problem in each file. Logging would change runtime behaviour, and the comment above the release code says disposal must never throw. The same edit is needed across the other wrapper classes, including the ones using the Ex = null trick, and other files probably need a look too. A test should check that disposing twice still does not throw, and that a throwing subscriber does not stop later subscribers from being called. Most of all, the build should report none of these warnings.